In the list-editing control, the Add, Update and Delete buttons and the element list box each get a client-side onClick script attached during rendering. That script is tacked onto whatever onClick is already there. On postback the attribute comes back with the script already in it, so the same call is appended a second time, then a third, and so on. After a few round trips one click runs the same add, update, delete or select logic several times. Each script should run once per click no matter how many postbacks happen, and any handlers the host page adds must still run first.

Right now, for each of btnAdd, btnU, btnD and lbxElements, the code builds a script string (url1 through url4) from the ClientIDs of the child controls. If the onClick attribute is non-null, it sets it to the existing value, a semicolon, and the new script. Otherwise it adds the attribute with just the script. The comment says this is meant to keep host-page handlers and run them first. The trouble is that attributes are probably kept across postbacks in view state, so on the next request the attribute already holds our script from last time. The non-null branch then appends it again, and the duplicates build up with every round trip.

The fix I want is narrow. Before appending, I check whether the current onClick already contains the exact script string. If it does, I leave the attribute alone. The null case still adds the script, and the case where it is non-null but lacks our script still appends after the host's code. That keeps the ordering promise. I'm turning the plain else into an explicit null check so the "already present" case falls through without doing anything. I thought about clearing attributes on each render or switching off view state for them, but either could wipe out handlers the host page set. A substring test against the same formatted string is the least invasive choice. It only works because the ClientIDs are stable between requests. If a ClientID changed, the old script would stay and a new one would be appended, but that is the existing behavior for that case anyway.

One edge case: a host handler might happen to contain our full script text. That seems very unlikely, and skipping the append then would cause no harm. The txtEdit onkeyup assignment overwrites the attribute instead of appending, so it doesn't have this problem and stays as it is.

A test should render the control, simulate several postbacks with restored attributes, and check that each onClick contains its script exactly once. It should also confirm that a handler set by the host page comes first and isn't duplicated.